In PoleEnemy's attack event, the newly spawned attack object is held in a variable with the generic name obj. That hides what it is, a pole, and makes the spawning logic harder to read. The local name should say what the object is, with no change in behaviour.

_Attack_Event instantiates attackPrefab and casts it to GameObject. It parents the object's transform under enemyContainer and places it at the enemy's position. It sends it a SetTarget message with the enemy's gameObject, then records it in _pole as a new PoleDetail wrapping its transform. The comment after that speaks of poles, and the list is _pole, but the local is called obj. A reader has to infer that obj is a pole. Renaming the local to pole lines it up with _pole, PoleDetail and the comment.

This is purely a rename inside one method. The variable is local, so nothing outside the method refers to it. I only need to update every use inside the method: the transform lookup, the SendMessage call and the PoleDetail construction. The name pole does not clash with _pole. No test needs to change. A quick check in play mode that poles still spawn, get their target and launch is enough.